The date entry control misbehaves in two ways. In period (month/year) mode, under a culture whose short date pattern starts with the day, the month part comes from the wrong slot, so the resulting date is wrong. Pasting text that is a number but not a valid integer date also throws instead of simply not being accepted as a date. Period mode should pick the month correctly for both day-first and month-first cultures, and such pastes should fail quietly.

In period mode the string-to-date path builds the date as the third part, then StrDateParts[0], then "01". Index 0 is padded to two digits and treated as the month. That only holds when the culture's short date pattern starts with the month. For day-first cultures the month is the second part, so index 1 should be used. I'll choose the index from CurrentThread.CurrentCulture.DateTimeFormat.ShortDatePattern[0]: if it is 'd' the month is at 1, otherwise at 0. I'll use that index for both the padding and the assembled string. The existing handling of StrDateParts[1] and the year stays as it is. Year-first patterns probably need a separate look, because this check only tells day-first apart from everything else.

In the paste handler, the branch after the DateTime check calls CvIntToDateTime(VALInt(efficiency)) only to test whether the result is greater than DateTime.MinValue. Unlike the string converter just above it, CvIntToDateTime has no fallback. A number that does not form a real date therefore throws and breaks the paste. I'll add a small SafeIntToDateTime wrapper that returns MinValue on any exception, following the same "failure means MinValue" convention. I'll use it only in the guard. Rewriting CvIntToDateTime itself could change the behaviour of other callers that may rely on the exception.

Tests should cover period mode under both "dd/MM/yyyy" and "MM/dd/yyyy" cultures and check that the month and year land correctly with day 01. They should also check that pasting an integer that is not a valid date leaves the control without throwing.